The program needs a way to email the list of user sessions on this computer when it runs unattended. Started with the "auto" argument, for example from a scheduled task, it should email what quser prints, using the saved SMTP settings, to every configured recipient, with the machine name in the subject, and then end. The scheduling dialog also needs the account domain for names like DOMAIN\user, and start dates in the format schtasks accepts.

The module has no single routine that a scheduled run can call to produce and send the sessions report. I want one function, SendUserSessionsReport, that does the whole job. It loads the settings with LoadSettings, runs quser.exe from the System folder through RunMyProcessAndReturnText, and mails the output with SendMyEmail under the subject "User Sessions on " plus Environment.MachineName. It returns True only when all three steps succeed. The conditions are chained with AndAlso, so a failure to load settings or to run quser means no email is attempted. Any exception is written to WriteToErrorLog with msModuleName, "SendUserSessionsReport" and Erl, and the function returns False. I still need to check that the "auto" entry point calls this function and ends with exit code 0.

The scheduling dialog needs two small helpers. GetDomainName returns Environment.UserDomainName, which is the part before the backslash in My.User.Name. FormatDateToWindowsAsString formats a date with the current culture's ShortDatePattern, followed by ShortTimePattern when bIncludeTime is True, because schtasks reads /SD in the regional short-date format and a fixed pattern would break on other locales. The tests should start the program with "auto" against a local SMTP server. They should assert that both recipients appear in the To header, that the subject is correct, and that the quser header line "USERNAME SESSIONNAME ID STATE" is in the body.